The slide, bitmap and thumbnail file paths for each slide are built with hard-coded backslashes. On platforms whose directory separator is not a backslash, these paths do not resolve, so slide images and thumbnails cannot be found or saved. The slide paths should use the platform's separator so slides work wherever the application runs.

Right now Mainscreen builds wavelevel.sFileName, sFileNameBitmap and ThumbFileName by joining SubFolderPath, a literal "\slides\", SlidesPostfix, an optional "thumb_" and the slide number, then ".jpg" or ".png". Every separator is a backslash. On a system whose separator is '/', that gives one odd file name, not a path into a slides folder. Other parts of the project are also being moved off Windows-only calls. Sleep becomes managed, capture uses DrawToBitmap, and the export save uses Path.Combine. So these paths need the same treatment.

I could rewrite each path as nested Path.Combine calls. But the prefix and thumb_ parts are stuck onto the file name, and SubFolderPath itself may already hold backslashes. Instead I keep the string as it is and run Replace("\"c, IO.Path.DirectorySeparatorChar) on the whole result. That also fixes any backslashes inside SubFolderPath. On Windows the call changes nothing. A test should check that, with a '/' separator, all three names come out under SubFolderPath/slides/ with no backslash left. Other places that still build paths with "\" probably need a look too.